The pass-through security handler, used for unencrypted documents and for writing content that must never be encrypted, is named ConnectionDesigner. The name says nothing about its role, which misleads readers and callers. It should have a name that describes it as the null security handler.

In this file the reader starts by setting securityHandler to a ConnectionDesigner. It does this in the setup path and again in Uncheck, before it looks up /Encrypt in the first trailer. So that type is the default when no encryption dictionary is present. Elsewhere the same type is built for content-stream serializers and FDF writing. It is also used for the encrypt dictionary and the xref stream, and it is what the encryption-algorithm check tests for to report None. The name hides all of this. Renaming the class to PdfNullSecurityHandler fixes that.

I prefer a plain rename to adding a wrapper or a shared singleton. Every call site already creates a fresh instance, and some keep the old one around to restore it afterwards, so behaviour should stay identical. Every reference has to move together. That covers the type checks, the factory that returns it when encryptDictionary is null, and comments. A build should catch any I miss. A test should check that an unencrypted document still reports PdfEncryptionAlgorithm.None and that encrypted files still open with the right password.